The native interop structs for the update time and the CPU file list declare fields that no managed code reads or writes. Only their addresses are ever passed to native code. They should keep the same memory footprint while dropping the unused members, so the interop declarations state only what is actually relied on.

Today stUpdateTime spells out every SYSTEMTIME field: eight ushorts, wYear through wMilliseconds. _STCPUFILELIST_WRAP declares lCount and lpFileList. Managed code probably never touches these members and only hands the structs' addresses to native calls. The declared fields therefore imply a contract the code doesn't use. This matches the wider cleanup, where stObjID already relies on an explicit Size = 48 with only the GUID kept.

I'll follow that existing pattern. Each struct gets an explicit Size = 16 on its sequential layout, and the fields go, rather than keeping them or moving to explicit offsets. Eight ushorts come to 16 bytes. An int followed by an IntPtr pads to 16 on 64-bit but is only 8 bytes on 32-bit, so the fixed 16 needs checking against the native side if an x86 build exists. Any code that still reads wYear, lCount or lpFileList would stop compiling, so those uses need a look. A test should pin Marshal.SizeOf and sizeof for both structs at 16.